The J51 test comment says the live alert row stays after Delete because the clearing SQL is an UPDATE without SET. It needs to state accurately what that SQL does and where, so readers of the test are not misled about why the row survives.

The comment above the J51 fact describes the alert viewer flow. Delete on the inventory tab copies the ticked message to the archive, and the live row stays. The comment puts that down to the given SQL being "an UPDATE without SET" at clsAlertMsg.vb:392. Reading around that spot, the statement sequence appears to start with a SELECT and then reach the UPDATE without SET, spread over roughly lines 382 to 400. A single line number and "an UPDATE" undersell that and would send someone to the wrong place.

I'm only changing the wording: "a SELECT, then an UPDATE without SET" and the range 382-400 in place of one line. The assertions stay as they are, since the test already pins the observable outcome: the archive copy appears and the live row remains for all three tabs. The line range is fragile and should be checked again if clsAlertMsg.vb moves. Nothing else in the test body needs to change.